The first test level has no Centry drones, so the drone AI cannot be exercised: noticing the mecha, chasing, melee strikes, gun attacks, knockback and death. The level should include a melee drone and a gun drone placed beyond the tall wall, where the mecha cannot see them when play begins.

Today the level setup builds object pools, a crate at x = -20 and some pickups: heavy machine gun ammo, missiles and a shield. It spawns no enemies. A new static builder for the drone now exists. It assembles the controller, physics, pathfinding, settings, clips and either a melee strike or a gun, and it owns the pool for enemy bullets. I call its pool setup right after the level's own Pools() and the crate, so the bullet pool is ready before any gun drone fires. Then I build "MeleeCentry" at (20, 2.5) and "GunCentry" at (28, 3) with gun set to true.

The placement matters. The tests look the drones up by those exact names and expect the melee drone to start idle. Putting them past the tall wall keeps them from noticing the mecha at spawn. The tests also move the mecha and drones themselves to check line of sight, so I should confirm that the wall really does block the view from those spots. The melee drone keeps the default chaser behaviour.